The generated IFC entity classes call `TryFromIfcString` and `ToIfcString` with no qualifier. That only works if those helpers are inherited or otherwise in scope. The calls should name the import/export helper owner explicitly, here and in the other entity classes across schemas. That way the entity classes no longer depend on the helpers being implicitly in scope and read consistently.

Today `IfcSurfaceStyleWithTextures` resolves `TryFromIfcString` and `ToIfcString` as unqualified names. They are used in three places: when parsing the textures attribute, in the warning text that prints the id, and in `ToString`, which writes the IfcId and the Textures list. Those names probably come through the base class or a static import. The same pattern appears in other entity classes across both the Ifc4 and Ifc4x3Add2 namespaces, so the fix has to be uniform. I will prefix every call with `ImportIO.`, the explicit owner of these helpers. That keeps overload resolution the same as long as `ImportIO` carries the same overloads for `Entry<ReadOnlyCollection<IfcId>>` and `IfcId`, which I still need to check.

Behaviour should not change. On a parse failure the code should still set ok to false, log the same warning message, and fall back to a null entry holding `EmptyIfcIdCollection`. `ToString` should produce identical output. A test should round-trip an `IFCSURFACESTYLEWITHTEXTURES` record, including a malformed textures field. The test should assert that the output string is unchanged, the warning text is unchanged, and the fallback collection is empty rather than null. Other generated entities, and probably the generator template, need the same edit.